Opening and saving projects has gaps that the tests do not catch. When an older project file, one without the current header, is opened in units other than the defaults (say kPa and seconds), the new window's column headers and the main window's pressure label and units should follow the file, and it is not clear that they do. A headerless file that is simply garbage should get the usual "File could not be opened." message. Saving and reopening a project should return its notes exactly as typed, with no extra line added.

The open tests today leave all three cases unchecked. J4_Open_ReadsAnOlderProjectThroughConvertFile feeds convertFile an older file whose units are PSI and MS. Those probably match the main window's defaults, so the test would pass even if the units in the file were ignored. The failure test only covers a file that has the "Verx64" header and a bad value, "wide". The headerless path through convertFile never meets a malformed file. The save and reopen test compares the notes after Trim(), which hides any newline the save or load adds.

I want each test to fail on the real fault rather than work around it. For the older file I am switching the units to kPa and SEC and asserting on the visible result. The colTime header should read "On Time (s)" and colPressure "Pressure (kPa)". Main.lbl6 should read "(kPa)", and Main.pressUnits and Main.timeUnits should be "kPa" and "SEC". This covers both the child window and the main window, because the file's units are supposed to carry over to both. For the bad file I am writing a headerless file made of a few words, one per line, and expecting the same "File could not be opened." prefix as the headered case. For the notes I am dropping the Trim() and requiring exactly "Second note".

If these assertions fail, the fix belongs in the loading and saving code, probably convertFile and the notes write or read, and that still needs a look. The convertFile path has to apply the file's units to the grid headers and the main window. It also has to turn away malformed input cleanly instead of throwing or half-loading. The notes must round-trip without an extra line. The rest of the existing assertions on rows, valves and "Old note" stay as they are.